A new Pririra object starts with its surface roughness set to smooth. A project file that has no SurfaceRoughness attribute is also read back as smooth. In practice most joints are designed as rough, so users keep having to change the setting by hand, and older files open with a roughness nobody meant to pick. That changes the shear check. The default should be rough everywhere: for a freshly created object and for a loaded file that lacks the attribute. A value that is stored in a file must still be kept as it is.

In Pririra the field m_SurfaceRoughness is set to Global.Pririra.Contracts.ESurfaceRoughness.smooth. The XML reading routine calls ParseEnum for SurfaceRoughness and also passes smooth as the fallback when the attribute is absent. So there are two places where the default lives, and both need to change together. If only the field changed, a new object would show rough, but a file without the attribute would still load as smooth. The two paths would then disagree, which is worse than the current state.

I could have made the reader pass the current property value as the fallback, the way the YieldStrength and Distance attributes pass their existing Value. That would tie the file default to the field. But VerificationOfShear and SurfaceRoughness both pass literal defaults to the reader. Keeping the literal, now rough, follows that pattern and keeps the change small.

Older files that were saved with an explicit "smooth" still parse as smooth. Only files missing the attribute, probably ones written before the attribute existed, change their result. That is intended, but it should be noted for users because their shear results may shift. I should check whether the UI, report or other code assumes smooth as a baseline.

The SlabTyp enum is being reordered at the same time: SlabConsole moves after Composite. That shifts its underlying integer value. Anything that stores or compares these by number, such as a combo box index or serialized integers, probably needs a look, so that old files still resolve to the right slab type.

Tests should cover three cases. A new Pririra should report rough. Loading XML without the SurfaceRoughness attribute should give rough. Loading XML with an explicit smooth value should keep smooth.